The sabotage dialog code identifies its talker and its plane-target popup with bare numbers: the dialog is registered as talker 17 and the plane lists open as menu type 29. The same talker number is repeated in the sabotage room and in the notification code that places the sabotage phone call, and menu types are scattered as literals elsewhere. Nothing ties these values together, so a mistyped or changed number silently breaks the link between room, dialog and popup. Every reference should instead go through a single named definition, with behaviour unchanged.

Today SaboDialog is registered with DialogScript(17). Node 1060 and node 1085 both build a plane list through SabotageTargetMenus.Planes with the literal type 29. The room's default dialog partner, its PartnerAnimation check, its click handlers and the pending-call path all rely on that same 17, and SabotageNotifications starts talker 17 as well. There is no compile-time link between any of these. Route lists and the fax popup carry their own bare type numbers too. If someone edits one of these values, the room can open a dialog nobody answers, or the popup type ends up colliding with another menu.

I'll route the talker through a shared Talkers.Sabotage and the plane popup type through MenuIds.SabotagePlane, which means importing OpenAT.View.UI.Menus in this file. I'll use named constants rather than enums because the attribute, StartDialog, DefaultDialogPartner and NotepadListMenu all take plain ints. Changing those signatures would spread far past this feature. Both calls to Planes need the new id: the one at 1060 that confirms at 1070 and the promotion one at 1085 that confirms at 1090. Node numbers like 1060 and 1071 stay literal since they are local to this tree. The other sites change in step: the room's [Room] attribute and its StartDialog calls, the Routes menu type, the fax popup type, the toilet popup types, RequestMenu codes and item ids.

The key requirement is that each constant equals the number it replaces, so Talkers.Sabotage must be 17 and MenuIds.SabotagePlane must be 29. Anything that persists or matches these ids, such as the dialog registry lookup or saved menu state, still needs a look. A test should check that the dialog registry resolves Talkers.Sabotage to SaboDialog. It should also check that the menus opened at nodes 1060 and 1085 report type MenuIds.SabotagePlane, and that the constants keep their old numeric values.